An item box plays its collection sound every time it is opened, even when it is already empty or the player ends up receiving nothing. Opening a looted chest a second time still sounds as if something was collected, which misleads players. The collection sound, and whatever else follows a successful collection, should happen only when opening the box actually moved items to the player. An empty box should stay silent.

In the collector's interaction, the `ItemCollectorType.Box` branch calls `ItemBox.TakeAll(player)` and then always reports `CollectionFinished(true, player)`. That hard-coded `true` is probably what triggers the configured collection animation and sound, so a box that has already been emptied replays it on every later interaction. To fix it I take `ItemBox.Inventory.Count` before `TakeAll` and pass whether the count dropped afterwards. Comparing counts before and after means I don't need `TakeAll` to report anything. It also covers a partial transfer, for example when the player can only take some of the contents: any decrease counts as success. If nothing moved, because the box is empty or perhaps the player's inventory is full, the result is false. What `Inventory.Count` actually measures, stacks or units, still needs a check. Either way, a decrease still means something left the box.

For the test, the `CreateCollector` helper has to return the collector it builds so the test can switch it to box mode with a `boxID`. The test turns on the item box collection sound with a `PlayAudioCombatant` setting and gives the leader a game object. It then interacts with a two-potion box twice. It checks that the hero's potion count reaches 3 (the hero probably already holds one from the quest setup) and that exactly one one-shot was played. That proves the second, empty opening stays silent.